Saving an iframe package can leak a database connection. When the save procedure returns no row, the call throws before the connection is closed, so the connection is never released. The connection should be released on every path, including when the save throws.

Right now `Save(EntityIframePackage)` creates a `SQLConn`, opens it, builds the `IframePackageSave` command and calls `cmd.ExecuteScalar().ToString()`. When the procedure returns no row, `ExecuteScalar` yields null and `ToString` throws. `conn.CloseConnection()` only runs on the success path, so any exception leaves the connection open, and repeated failures probably drain the pool. The existing comment already admits that the connection is not closed on that path.

I'll wrap the connection in a `using` block so it is disposed however the method exits. I prefer this to a hand-written try/finally around `CloseConnection` because it is shorter and matches the usual pattern. It depends on `SQLConn` implementing `IDisposable` and on its `Dispose` actually closing the connection, which still needs a check. I'll keep the explicit `CloseConnection` call, leave the `return res` outside the block, and reword the comment. The null-to-`ToString` throw is outside this fix. A test should force an empty result, catch the exception, and check that the connection has been disposed.